The help index loader always opens a fixed file named ZALDELIXHelp.xml under the help origin folder, even though the index file name is configurable elsewhere. A help set whose index has a different name is silently skipped, because the File.Exists check fails. The loader should use the configured index file name. While in this area, the page-assembly and search code should be easier to read: a variable holding page HTML is named as if it were JSON, the whole-word search passes a bare number, and a few temporaries add nothing. Page output and search results must not change.

getFilesFromXML builds its path as HelpOriginPath plus a backslash plus the literal "ZALDELIXHelp.xml", then does nothing unless File.Exists is true. That ties the loader to one product's index name. The class probably already has a member for the index file name, HelpListFileIndexFile, which I want to use here in place of the literal. I still need to check where it is set and that it holds only a bare file name, with no leading separator, since I keep the "\\" join. If it can be empty when this runs, the path becomes the folder plus a trailing backslash. File.Exists is false for a directory, so the method would skip as before rather than throw.

ReadHtmlFromDB has a trailing "json form" comment and keeps the result of ReadHtml in a local called json. Everything after that is HTML work. It inlines script files in place of script elements, rewrites image references, rewrites css hrefs, and redirects the _registration links. The name makes each step look like it is editing JSON. I will rename the local to html everywhere in the method and drop the comment. This is only a rename inside one method. Every null check, IndexOf, LastIndexOf, Substring and Replace keeps the same operands, so output cannot change. That includes the Substring at pos2 + 9, the "</script>" lookup, and the branch that appends the script when no closing tag follows. In ReadImageFromDB the ImageHelper local img is easy to confuse with image data, so I will name it imageHelper. The SaveImage call and the 1024 * 20 size threshold stay as they are.

In the search routine, tmpStr is just a copy of m_SearchText used once for the LIKE parameter, so I pass m_SearchText directly. The parameter value stays "%" plus the text plus "%". I also fold the body text range into one line: cast htmlDoc2.body to IHTMLBodyElement and call createTextRange on it. The old code first set range to null and then held the body in an object, which only added a redundant step. It is the same cast and the same call.

The main readability gain there is findText. Its third argument is 2, with a comment saying that means whole-word matching. I would rather the call say that itself, so I cast FindOptionFlags.Whole_Words to int and shorten the comment. This only preserves behaviour if that member's value is 2, so I need to confirm the definition before relying on it. I keep the second argument, 1, and the OR with the title regex exactly as they are. The title rule still requires non-letters on both sides of the term.

I am leaving other things in this method alone. The path strings built in the FilePath branches are computed and never used. LIKE wildcards in user input still act as wildcards. Image replacement is still a plain substring Replace. Those are separate questions and are not part of this change.

For tests, loading an index set through HelpListFileIndexFile with a name other than ZALDELIXHelp.xml should populate the file list. A missing index should still leave it empty. For ReadHtmlFromDB, the output for a page with an inlined script, an image reference, a css link and a _registration link should be byte-for-byte what it was before. A search for a term that appears as a whole word in a body, one that appears only inside a longer word, and one that appears only in a title should return the same hits as before.